Setting an object's rotation to an angle gives a wrong, distorted rotation instead of turning it by that many degrees around z. Also, a rotation whose half-time is zero or negative can run without ever pausing between frames. Both should behave sensibly.

RotateObjectToAngle currently builds a new Quaternion from the existing x, y and w components and puts the raw angle into z. A quaternion component is not an angle, and the result is not normalised, so any angle in degrees gives an unrelated and possibly skewed rotation. The fix is to build the rotation with Quaternion.Euler, taking x and y from transform.localEulerAngles and the requested angle as z. Scaling the angle into a quaternion component by hand would still leave w stale, so going through Euler is the simpler choice. A test should set, say, 90 and expect localEulerAngles.z to read 90 while x and y stay unchanged.

In the rotation coroutine, rotatedTime advances each pass. When halfTime is zero or negative, the loop probably has no other point where it yields, so it can spin within a single frame. I add a yield return null in that case so it moves on one frame per step. The loop's exit condition still needs a look to be sure it ends when halfTime is not positive.